The extensible-storage helpers in ReversibleBIMModule have misleading local names. Many were evidently copied from the assembly-sequence code. In the project storage class, the built schema, the looked-up V1 schema and the entity read from an element are all called things like assemblySequenceExStorageSchema or assemblySequenceEntity, or simply schema1 for an entity. There is also a local that holds a new storage object and is never used. Anyone reading the migration code can easily mix up schemas and entities, or think project storage is tied to assembly sequences. The names should say what each value really is, and behaviour must not change at all.

Right now the schema-building method in ProjectExStorage stores the result of schemaBuilder.Finish() in a local called assemblySequenceExStorageSchema and returns it on the next line. The check that looks for an old-schema element puts the result of Schema.Lookup(schemaGuidV1) in a variable of that same name inside a using block. In the same method, an Entity from GetEntity is stored in a variable called schema1. The migration loop reads an Entity into assemblySequenceEntity and pulls FirstElementInSequence, LastElementInSequence and SequenceCount from it. Later, `new ProjectExStorage(elem, false, item.Item2, item.Item3, item.Item4)` is assigned to newStorage, which nothing reads. None of this is wrong. It is just hard to read, and schema1 in particular is wrong about its own type.

My plan is to return schemaBuilder.Finish() directly. I'll name the looked-up schema schemaV1 and every V1 entity entityV1, which matches the schemaV1 the migration loop already uses. The unused instance becomes a discard, `_ = new ProjectExStorage(...)`. I'm keeping the constructor call instead of removing it, because the constructor itself writes the entity to the element. The st.Start()/st.Commit() pair around it shows that the side effect is the whole point. Turning it into a bare expression statement would also work in C#, but the discard makes it clear that ignoring the result is on purpose, and it should also quiet the unused-variable warning.

There are a few edge cases to watch. In the lookup check, schemaV1 is scoped to the using block, and the later `col.FirstElement().GetEntity(Schema.Lookup(schemaGuidV1))` runs its own lookup. Naming the entity entityV1 there doesn't clash with anything. In the loop, entityV1 is a new local in a separate method, so the same name is fine there too. I have to leave the field-name strings and the order of the tuple items exactly as they are.

The same problems probably exist elsewhere, so I'll apply the same treatment to AssemblySequenceExStorage. I'll also rename the entityConnections locals in the two CreateOrOverwriteExtensibileStorage helpers to entity, and tidy the sequence-numbering helper where the names are unclear. None of it should change behaviour. If I want a test to guard this, it should check that migrating an element holding V1 data gives a new-schema entity with the same first, last and count values, and that the check still returns true when the V1 schema is missing or no element carries it.